The fire position helper keeps one shared query string, and the "latest N rows" and "by alarm id" lookups overwrite it. After any of them runs, a plain Query() keeps returning the filtered result instead of every row. Two threads on the shared instance can also run each other's SQL. Separately, the singleton can be handed to another thread before its table exists. I want each query to run exactly the SQL its caller asked for, Query() with no argument to always mean "all rows ordered by ID", and the instance usable only once the table is created.

Right now the helper has an instance field, SQL_SELECT_MESSAGE, that starts as "SELECT * FROM table ORDER BY ID". Query() always executes whatever that field holds. QueryLatestList writes an "ORDER BY ID DESC LIMIT count" statement into it, and the alarm-id lookup writes a WHERE on FIREALARMID into it, before calling Query(). Nothing ever puts the default back. So one call to QueryLatestList(20) silently turns every later Query() into a 20-row, descending query. Because the helper is a singleton, two threads can interleave the write and the read and each get the other's rows.

The fix is to stop using the field as a channel. I will give Query an optional sql argument that defaults to null and run sql ?? SQL_SELECT_MESSAGE. Each lookup builds its statement in a local and passes it in. Then I can mark the field readonly, so it can only ever be the default and any later attempt to reassign it fails to compile. I considered locking around the write-then-query pair instead. That would serialize every read and still leave the default corrupted between calls, so it fixes only half the problem. Keeping the parameter optional means existing callers of Query() still compile unchanged. They probably need recompiling, since the signature changes.

The singleton getter has a related ordering bug. Inside the double-checked lock it assigns instance first and then runs DbHelper.ExecuteNonQuery(SQL_CREATE_TABLE). Another thread passing the outer null check can grab the instance and query a table that isn't there yet. I'll move the assignment after the CREATE, so the instance is published only once the table exists. While I'm in here, the insert path builds a SQLiteCommand and never disposes it. Wrapping it in a using alongside the connection is cheap and fits the same cleanup.

Edge cases stay as they are. The alarm-id lookup still doubles single quotes and treats a null id as an empty string. It still returns the first row, or "" when nothing matches. The count in QueryLatestList is still formatted straight into LIMIT. Query still skips and logs rows that fail to read. The other SQLite helpers share the same pattern and need the same treatment: DeviceStatus, OnlineRate and AlarmInfo all overwrite their SQL_SELECT_MESSAGE and publish the instance before creating the table. I'll also check whether any other file reassigns these fields, since readonly will break that at compile time.

A test should insert several rows, call QueryLatestList(1), and then confirm that Query() returns all rows in ascending ID order. It should do the same after an alarm-id lookup. A concurrent test should run QueryLatestList and the alarm-id lookup in parallel and check that each result matches its own query. A third test should start from a fresh database file and show that the first thread to obtain Instance can query it without a missing-table error.